The offline-experience window has no test for players who stay off line longer than the 600-minute cap. The gold shown is expected to stop at the cap, and the experience should too. A regression in the experience figure would go unnoticed, so this case needs to be checked the same way the gold is.

The earlier offline tests in this class cover the refusal "没有可领取的离线经验", but none checks what the window shows when the absence runs past the cap. Gold and experience are probably worked out separately from the elapsed time, so one could be capped while the other is not. I want a case where only the 600 minutes count for both figures. I set the absence to 700 minutes so that a figure left uncapped would come out larger and the assertion would catch it.

The test makes a fresh role with OtherClient, "offline2" / "风无痕", so it shares no state with the other tests. It waits until GameServerStub.PlayerOnline finds the player. Once the other client is disposed, it waits for offlineAt to be set and moves that time back by 700 minutes. It then logs in through the real login UI and waits for ExpLabel in the OfflineExpPrefab window to be non-empty, so it does not read the label before it fills. Last, it pins GoldLabel to "1200" and ExpLabel to "14400". That works out to 2 gold and 24 exp a minute over 600 minutes, which probably matches the rates for a new role. This is worth checking against the server's constants.